The class stat test checks the randomized job rows but never checks that the HTML log reports them. Randomized class bases and class growths should appear in the log with the values actually written, so that players can trust it as a record of the randomized data.

Inside the class test, the loop compares each randomized job with vanilla. It checks that the sum over Stats of the "Base." stats is the vanilla sum plus 3, and that Hp and Luck stay at least half of vanilla. Nothing in it looks at tool.Log, so a class table that drops out of the log, or shows stale numbers, would still pass. The change to the default-run test now asserts that the "class" and "classgrowth" tables are absent when nothing is ticked, which makes their presence in a randomized run worth pinning down.

I'll take JID_Fencer from the written job data and assert that the log holds a table row that starts with "Fencer", then its Base.Hp, then its Base.Str. A second row should start with "Fencer" and give DiffGrow.Hp and DiffGrow.Str. Checking against the written attributes, not vanilla, ties the log to what the file really contains. Matching only the leading cells keeps the check from depending on the column order after Str. This assumes the displayed name is "Fencer" and that the columns run Hp then Str. The growth assertion also assumes this test's options randomize class growths, and I still need to confirm that.